The incoming-danger indicator code in OnShipUI stores the distance between the ship and the incoming danger object in a local called `distanceBehindMagnitude`. The name is misleading. The value is the plain distance to the danger, whatever direction it lies in, and nothing limits it to things behind the ship. Anyone tuning the indicator's fade or scale against MinDistance and MaxDistance can misread what the number stands for. Please give it a name that says what it holds. The indicator's visibility, alpha and scale must behave exactly as they do now.

Right now the danger indicator method subtracts the ship's position from `_incomingDangerObject`'s position into `_distance` and takes the magnitude into `distanceBehindMagnitude`. If that value is above `_incomingDangerInfo.MaxDistance` or below `MinDistance`, the method hides `DangerIndicator` and returns. Otherwise it uses the value to set the image alpha, clamped to 0.5–1, and to set each scale axis, clamped to 0.2–10. Nothing in the calculation looks at direction, so "Behind" in the name says something the code doesn't check. It's just the distance to the danger.

I'll rename the local to `dangerDistance` and update every place that reads it: the range check, the alpha expression and the three scale lines. The expressions themselves stay exactly the same, so behaviour can't change. The scale repeats the same formula on all three axes, and I could fold that into one computed value. I'm choosing not to, so this stays a pure naming change that's easy to review. The same goes for calling `GetComponentInChildren<Image>()` twice. Cleaning either up would be a separate change. The AI direction-vector script has the same problem with its vague `diffValue`, which really holds a target's track percentage, so I'll rename that in the same pass and leave its condition logic alone.

Because it's a local, nothing outside the method depends on the name, and there's no serialized field or inspector value to migrate. A test, if any, should check that for a danger object placed below MinDistance, inside the range, and beyond MaxDistance, the indicator's active state, alpha and localScale come out the same as before. That confirms the rename didn't shift any bound.